The logging and message-lookup helpers that the tree loader and the printing code call have names that do not say what they do. `Logger.ShowMessage` reads as if it pops up a dialog, which makes it easy to confuse with `FormatCommand.ShowMessage`, the call that actually shows one. `Enter2`, `Translate`, `GetResourceString` and `WriteLine` are vague or generic. Maintainers reading call sites cannot tell whether a line records an action, appends to the log, writes raw text or shows something to the user. These helpers should have clear, intention-revealing names, used consistently at every call site, with no change in behaviour.

Right now the solution tree loader reaches the logger and the message helper through names that hide what they do. Each `Try` block opens with `FormatCommand.Logger.Enter2(...)`, passing a report string, an action string and an empty string. `PrintTree` writes each indented node line with `Logger.WriteLine`. When a file has no code model, the loader calls `Logger.ShowMessage`. The status and warning texts for `_frmProgress` and the `ProgressChanged` event come from `Messages.GetResourceString(SymbolKind..., ...)`. For the missing-file case, the dialog text goes through `Messages.Translate` before reaching `FormatCommand.ShowMessage`.

The real problem is ambiguity, not behaviour. Two different `ShowMessage` calls appear a few lines apart in the same method. One belongs to `Logger` and, judging by how it is used for "no code model" notes, probably only records text. The other belongs to `FormatCommand`, takes a `MsgBoxStyle`, and shows a box to the user. "Enter2" says nothing about marking the start of an action. "Translate" and "GetResourceString" do not tell the reader that one resolves a plain key while the other looks text up by a `SymbolKind` enum value. Anyone editing these paths has to open the helpers to know which one to call.

So I am renaming the helpers and their callers:
- `Enter2` becomes `BeginAction`.
- `Logger.WriteLine` becomes `WriteRawLine`, marking that the text goes out as already formatted.
- `Logger.ShowMessage` becomes `AppendLog`.
- `Translate` becomes `ResolveText`.
- `GetResourceString` becomes `GetTextByEnum`.

Other modules use the same helpers, including the code element printer, the TOC builder and the print routine under `App`. In that code `Logger.ReportProgress` also needs to become `UpdateProgress`. `FormatCommand.ShowMessage` keeps its name, because it genuinely shows a message, and the contrast with `AppendLog` is the point.

I could keep the old names as thin forwarding wrappers, possibly marked obsolete, so the call sites move gradually. That keeps both vocabularies alive and leaves `Logger.ShowMessage` callable, which is exactly the confusion I want gone. The codebase is internal, so a straight rename of the declarations and all callers in one step is cleaner. The compiler will flag any call site I miss.

The edge cases are about preserving behaviour exactly. Every argument must stay the same and in the same order:
- the `StringTable.ReadString` keys;
- the trailing empty string passed to the action marker;
- the `SymbolKind.Status` and `SymbolKind.Warning` selectors;
- the `String.Format` placeholders for the indent, node text and check state in `PrintTree`.

The progress throttle at `intNodeCount Mod 100 = 0` and the busy-marker logic around loading members do not change. The rename must not turn `AppendLog` into something that shows UI, or `WriteRawLine` into something that adds prefixes. The method bodies should move across untouched. I still need to check whether anything reaches these members by name through late binding or reflection, since the compiler would not catch those.

For verification, the build itself is the main guard: no reference to the old names should remain anywhere in the solution. Beyond that, I would add tests at the logger level. One should confirm that `WriteRawLine` emits the same text `PrintTree` produced before, with three spaces of indent per level. Another should confirm that `AppendLog` records text without raising a dialog. A third should confirm that `GetTextByEnum` and `ResolveText` return the same strings for the keys used here, such as the loading status and the missing-file message.